Two problems in the sign test suite. The parser-plugin validation test means to use a plugin file at C:\p\news.brs in three assertions, but each of those path literals is split across a line break. The path therefore ends up as "C:\p", a line break and "ews.brs", so the test checks a path nobody intended. Separately, nothing tests that a live-data text item survives an XML save and reload with its feed, title, widget and layout intact. Nothing checks how publishing changes the stored font path either. Both should be covered.

In the parser-plugin validity test, three `ParserPlugin("news", ...)` constructions use verbatim strings that break right after `C:\p`. The file continues on the next line with `ews.brs`. A verbatim string can span lines, so this compiles, but the value holds a line break where the `\n` of `\news.brs` should be. The assertions probably still pass, because they mostly depend on the plugin name and `ParseFeedFunctionName`, not the path. That is exactly why the break can go unnoticed. The odd line break also leaks into the following hunk context, which makes the file hard to read.

My fix is to put each path back on one line as `@"C:\p\news.brs"`. The assertions themselves do not change. A missing function name is still invalid. `PARSEWEATHER` still clashes with the existing `parseWeather` regardless of case. `parseNews` is still accepted. Switching to a regular escaped string is not an option: `\n` would become a newline again. The verbatim form is right, it just has to stay on one line.

The second need is coverage for `TextItem` serialization with a live-data spec. I'll add a small private helper, `WriteAndReadTextItem`. It writes the item through `XmlTextWriter` into a `StringWriter`, then reads it back with `XmlReader`, calling `MoveToContent` before `TextItem.ReadXml`. Each assertion then reads as one round trip, and the helper mirrors the existing `ReadIndexedEntry` pattern in the file. Putting the write-then-read logic inline in each test would only duplicate it.

The test calls `MakeSign()` first. That probably registers a live data feed named "Weather", whose URL contains a `$$city$$` placeholder. I'll build a `TextItem` with these parts: position and size, a `TextItemTitledLiveTextDataEntry` pointing at that feed with a title, a `TextWidget`, a `Widget` with colours, a full font path and a font size, and `BackgroundColorSpecified` set. The edge cases I care about are the feed reference and the publish flag. If the feed were stored only by value, or the titled subtype collapsed into the plain live-text entry, equality would fail. The publish path probably reduces the font to its bare file name, so a published round trip should not be equal to the original.

The test should pin down four things. A non-publish round trip gives an item for which `IsEqual` holds. The read-back spec, cast to `TextItemLiveTextDataEntry`, still resolves through `GetLiveTextDataUrlValue` to the feed URL that `MakeSign` sets up. A publish round trip yields `Widget.Font` equal to `Big.ttf`. That published copy is not `IsEqual` to the source. I still need to confirm that `MakeSign` does register a "Weather" feed with the URL I'll assert. If it doesn't, that expectation has to match whatever it does set up.